The colorized-font type editor throws a NullReferenceException when it is opened on a value whose color is set but whose font is null. It should open anyway and still show that color. The dialog it creates should also be released once editing ends, so repeated edits do not leak window resources.

When EditValue gets a non-null colorizedFont, it copies colorizedFont.Font.Size into form.FontSize and assigns form.Font without checking Font first. A ColorizedFont that carries a color but no font therefore crashes before the dialog appears. I'll guard only the two font assignments and leave form.Color set unconditionally. That way a color-only value still opens with its color preselected, and the dialog keeps its default font. Skipping the whole block when the font is null would throw that color away.

The dialog is also never disposed. I'll call form.Dispose() after the result handling and before the return, so it runs on both the OK and Cancel paths. Wrapping the form in a using block would be tidier, but a single call at the end covers both outcomes here. Tests should open the editor with a null Font and a set Color and expect no exception and the color preselected. They should also check that Cancel still returns the unchanged input value.